The WPF capture classes still reference the Capture.DNET2 base library, but the shared capture base now lives in Capture.DNET11. This element class needs to compile and behave the same against DNET11, as the other WPF controls do.

Today this class imports Capture.DNET2. When the snapshot element is a ContentPresenter, it calls GetScreenRelativeRectangleAndPolygon with an out argument for screenRelativePoly and overwrites screenRect with the result. In DNET11 that helper appears to take the polygon by ref, which is how the combo box and the new toolbar code call it. So the fix is to change the using directive and pass ref at this call site. Rewriting the helper back to out would break those other callers, so I won't do that.

Passing by ref requires screenRelativePoly to be definitely assigned before the call. I still need to check where it is declared in this method and give it a starting value, perhaps an empty Point array like the toolbar code uses. A test should confirm that a ContentPresenter snapshot still reports its rectangle and polygon unchanged, and that non-presenter elements keep their earlier screenRect.